The connection-info code does not compile against the current `PrideNia.Data.FixedType`. It imports FixedType as if it were a namespace and checks for a `Location.Client` value that does not exist. Local connections should build again, keeping the local machine name with the fixed MIVOLIX instance.

The file opens with `using PrideNia.Data.FixedType;`. Other code reaches the enum as `FixedType.Location` and `FixedType.Node`, so FixedType is a type holding nested enums, not a namespace, and a plain using directive cannot import it. The location checks also compare `oLocation` against `Location.Client`. The members actually in use elsewhere are `Location.Local` and `Location.Server`, so `Client` no longer resolves. Both branches that test for the client mean the local machine: they build the string from `System.Environment.MachineName`, "MIVOLIX" and `oOpRegistry.DbName`, and they ignore the registry machine and instance. So `Local` is the right replacement in both.

I could write `PrideNia.Data.FixedType.Location` out in full, as the read-data code does, but `using static` keeps the short `Location.X` references readable. Sibling files that have the same broken using, and any remaining `Location.Remote` references that should become `Server`, probably need the same treatment and still need a look. A test should build a connection for `Location.Local` and check that its connection string carries the local machine name and the MIVOLIX instance. It should also check that `Location.Server` still takes the registry path.